The Login screen has no way to turn sound effects or background music on or off. Players have to put up with the audio, or go through some other route to mute it. I'd like a sound switch and a music switch on the login canvas. Each should show the saved setting when the screen opens, and changing it should take effect right away and still hold on the next run.

Right now the scene builder sets up the camera, SetConfigGame, a SoundManager with its short sources, the SmartFoxConnection, and a canvas with the title and the login controls. Nothing on the canvas touches audio. The comment says SoundManager is kept across scenes, and a fresh copy built on a reload destroys itself when it wakes. So on a second visit to Login, a toggle wired to the newly added `sm` would point at a dying object. Before adding the new one, I'll look for an existing "SoundManager" with GameObject.Find and target that if it's there, otherwise `sm`. The toggles call set_OnSound and set_OnMusic. Their initial isOn comes from PlayerPrefs "KeyEnableSound" and "KeyEnableMusic" with a default of 1. That matches where SoundManager probably keeps them, though I should confirm the key names there. The toggles go on the canvas itself, as ToggleSound and ToggleMusic.

Tests should drive the switches rather than calling the setter. Turning music off should stop musicSource right away. After a reset and a fresh start, music should stay silent and both toggles should read off. Turning sound back on should make the later effect checks still hear clips. I still need to check that B.Toggle exists with this signature, and whether setting isOn fires the callback at build time.